The validation helpers each name their result enum differently. Some use ValueCode, some use CheckResult, and Code_CloudCD callers compare against Code_Error.NoError. That makes call sites inconsistent and easy to get wrong. Every Check result should be compared through one common name, and the argument change key/value checks should follow that name.

In this class, CheckKey and CheckValue call Code_LB4Arguments_ChangeKey.Check and Code_LB4Arguments_ChangeValue.Check. Each compares the result against that type's ValueCode.OK and throws LB4_Additional_DecodeException with the Arguments_ChangeKey or Arguments_ChangeValue reason when it isn't OK. The Code_* types are being made to expose one enum name, CheckResultCode, replacing the mix of ValueCode, CheckResult and, for Code_CloudCD, Code_Error.NoError. Once ValueCode no longer exists, these call sites stop compiling, so I rename the enum reference here.

Nothing else changes. Each check still passes in the same input, takes the normalized output, throws the same exception with the same message, and returns the normalized value. I'm not adding a converter or alias to keep the old names. Keeping two names would keep the inconsistency alive. The same substitution is needed at every other caller of these validators, and I still need to sweep the project for any ValueCode or CheckResult references left over. A test should confirm that a valid key and value come back normalized, and that an invalid one still throws with the Arguments_ChangeKey or Arguments_ChangeValue reason.